The comments in the delay-adaptation method are numbered "Step 2", "Step 3" and "Step 6", but the steps between them are not labelled, so the numbers are broken. Anyone reading the method could think part of the logic is missing. The comments should describe each stage clearly with no misleading numbering. Behaviour must not change.

The method returns early when parameters is null. It then filters recentDelays into groups: today, last week, last month, and the months before that back to lastThreeMonths. It runs ProcessGroup on each group, blends the results with CalculateWeightedAverage against the defaults, and passes them to parameters.FromArray. Three of the comments carry step numbers 2, 3 and 6. Nothing is labelled 1, 4 or 5, so the count skips and suggests missing or removed steps. Renumbering every block would close the gap, but the numbers add nothing the text does not already say, and they would break again the next time a block moves. So I will keep each description and drop the "Step N:" prefix.

Other comments in the method, such as the one about a null currentDelays, may need a look for stale numbering too. Only comment text changes. Filtering, averaging and assignment stay exactly as they are, so no test is needed beyond confirming the build still passes and existing tests still pass.